Block-class comparisons across the language and block-logic code refer to BlockClass through a short, ambiguous name: usually TypeSystem.BlockClass, and IEC.BlockClass in one place. That name can bind to the wrong type, or fail to resolve, depending on which namespaces are in scope. Every such comparison should name the one intended BlockClass without ambiguity, so the build is stable and behaviour does not change.

In this file, the type-reference lookup checks whether a source block is an FB, SFB or TEC by comparing iECPLObject.Blocktype with TypeSystem.BlockClass members. That comparison only works if TypeSystem resolves to the intended type, and that depends on the usings and namespaces around it. The other places that compare against BlockClass have the same weakness: OB checks, FC/FB/UDT library element checks, the call-parameter expansion switch, and the document writers. One site even uses a different alias, IEC.BlockClass. So whether the code builds, and what it compares against, depends on context. I could add a using alias in each file. I prefer to write the full name, Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass, at each use, because that does not depend on any file's usings.

The logic has to stay the same. The caching lookup still runs only for FB, SFB and TEC blocks that are not derived from another object, and it returns null otherwise. Other files need the same treatment, probably including some I have not opened yet. A test should confirm that FB, SFB and TEC blocks still resolve through FindBlockInCache, and that derived blocks and other block classes still give null.